The ConflictCheckingHelper nested under ControllerHelper sets up its class pointer and its HelperField pointer in the static initializer, but its three method pointers are never resolved. These are the odd-named static getter returning ConflictCheckingHelper, the private constructor, and DoesAnyElementAssignmentConflict. Any wrapper that calls one of them passes a zero method pointer into the runtime, so conflict checking cannot work. All three should be bound when the type initializes.

Right now the static block resolves the nested class with GetIl2CppNestedType against ControllerHelper's class pointer, then resolves only HelperField. The three method-info statics are declared but never assigned. So NativeMethodInfoPtr_RusEvGGbgBFqqXOcPiMiaSvdTetrB_Internal_Static_get_ConflictCheckingHelper_0, NativeMethodInfoPtr__ctor_Private_Void_0 and NativeMethodInfoPtr_DoesAnyElementAssignmentConflict_Public_Boolean_0 stay at their default value, and invoking through them probably fails inside the runtime. Siblings elsewhere, such as ElementAssignmentConflictEnumerator2, bind methods by metadata token. I have no token for these three, so I look them up with GetIl2CppMethod by name, return type and parameter types, the same way the Player and ControllerLayoutQuery initializers do. I'll add a short comment saying why no token is used.

All three take no parameters, so the signature lists carry only the return types: "ConflictCheckingHelper", "System.Void" and "System.Boolean". The odd getter name is unclear, but it must be spelled exactly, and so must ".ctor". A name lookup also compares the return type, so an overload of the same name and arity with a different return type would not be matched. A test should construct or fetch the helper, confirm each pointer is nonzero after the static initializer runs, and call DoesAnyElementAssignmentConflict to check that it returns a real boolean.